The doc comments on the record copy and destroy helpers keep saying "the tree" for the body of code whose stores decide a record's layout. Readers of the library do not know what tree is meant. The wording should name the library itself so that it reads correctly to anyone using or maintaining this code.

Several summaries in this partial Module1 class say "the tree." The class summary says a record's layout is known only through what "the tree's code" stores. The note on CopyExportConfiguration says nothing in "the tree" stores a text or list in the 608- and 624-byte records. The summary on sgx says nothing in "the tree" stores into a CPosDataParser. The meaning is the body of code these helpers belong to. A user reading the library has no source tree in view, so "the library" is the accurate word. I only change wording. The copies, the releases, the ReleaseTextsN4 offsets and the empty sgx body stay as they are, and nothing needs a test.

The same phrasing shows up in other files. The PosProvider summary in Quanelin.ExternalData has a parenthetical saying the server's POS provider is "not in the tree." There the phrase explains nothing the reader can act on, so I drop it rather than reword it. The E_NOTIMPL behaviour it describes stays. Other comments that use "the tree" probably need the same treatment, and I still need to search the project for them.